The Ross settings reader reports the wrong site generation limit VA. For the Intent source it shows the device's reported soft limit, not what the user intended. For Reported and Desired it always shows the soft limit, even when the limit type is a hard limit. Each source should give its own value, because the UI and reconciliation rely on these numbers.

GetAS4777GoodWeSiteGenerationLimitSettings works out the limit type from the chosen source. It then reads GenLimitControlSoftLimVA no matter what that type is. The Intent branch is wrong in a second way: it reads DeviceSettings.Reported, not the intent. So an intent of 3000 VA comes back as whatever the inverter last reported. A HardLimit type on Desired comes back with the soft field instead of GenLimitControlHardLimVA. The intent only holds GenerationSoftLimitVA, so the Intent branch should read that. For Reported and Desired I'll pick the hard or soft field from an isHardLimit flag worked out from limitType, and use a null-propagating AsInt. The min and max from GetSoftHardTypeAndLimits stay as they are. The misleading comment needs rewriting.

The test should build desired settings with HardLimit and soft and hard VAs of 2000 and 4000, plus an intent with SoftLimit and 3000. It should assert that Intent gives 3000 and Desired gives 4000. That covers both fixes. A hard value of 4000 also shows that the soft field of 2000 is not the one read.